The SPD archive editor has two problems. Its read-only rule still depends on the old RIBES origin value, so which entries open read-only no longer matches how archive origin is now classified. Entries from the program's own archive should be read-only unless the internal version is running. The editor also does not fill its fields from the selected SPD in a way that avoids counting as a user edit. It should show the SPD's data (empty with no SPD) without marking anything modified. It should also let users edit only the current ratings that apply to the SPD's class: Iimp for class I, In and Imax for classes II and III.

Right now the control decides `readOnly` when it receives its object. If it is an `SPDArchivio`, the internal version can always edit. Otherwise the entry is read-only when `spd.ArchivioOrigine == SPDArchivio.OrigineArchivio.RIBES`. Origin is now expressed through `Applicazione.Biz.ArchivioManager.ArchivioOrigine`, and the value that should lock an entry is `Programma`, meaning the program's own archive. So I switch the comparison to that value and reword the comment to say "program's archive" instead of RIBES. The rule stays the same: the internal version edits everything, and everyone else cannot alter shipped entries. Other places still comparing against `SPDArchivio.OrigineArchivio` probably need the same update, and I need to check that the property's type really matches the manager's enum.

The second need is loading. The control has change handlers on the code, brand and model texts and on the poles, class, operating mode, Iimp, In, Imax, Uc and Up combos. If I assign values while those handlers are live, every assignment looks like a user edit and gets written back into the SPD. I therefore override `LoadData` to detach every handler, push the SPD's values into the controls, and reattach them. The circuit controls already load the same way, so this keeps things consistent.

Some handlers, such as those for the texts, poles and Imax, may not be hooked up anywhere before the first load. Detaching a handler that was never attached does nothing, and the attach step then always leaves exactly one subscription. Calling `LoadData` repeatedly therefore cannot stack duplicate handlers.

With no SPD, the text boxes get `string.Empty` and the combos get null through `spd?.`. The panel empties cleanly and nothing throws.

After loading I compute what is editable. I use `Properties.ReadOnly` rather than `Enabled`, even though the installation controls toggle `Enabled` for the same class logic. This is an archive viewer, and a locked entry should still show its values legibly and let them be selected. Everything is locked when there is no SPD or `readOnly` is set. Otherwise code, brand, model, poles, class, operating mode, Uc and Up are editable. The currents follow the class rule of the installation controls: Iimp only when `IsClasseI`, and In and Imax only when `IsClasseII` or `IsClasseIII`. When `ClasseSPD` is null, all three currents stay locked, because the `IsClasse*` flags are meaningless without a class.

One gap remains. The class-dependent locking is only recomputed when data loads. I still need to look at whether `cmbSPDClasse_EditValueChanged` refreshes the editable state, so that changing the class in the editor immediately unlocks the matching currents. If it does not, it should call the same refresh.

A test should pin down several cases. A non-internal run with an SPD of origin `Programma` opens fully read-only, and an SPD of another origin is editable. The internal version can always edit. A null SPD gives empty fields, all read-only. With an editable entry, class I unlocks only Iimp, classes II and III unlock In and Imax but not Iimp, and no class leaves all three locked. Finally, calling `LoadData` must not change the SPD or mark it modified, and calling it twice must not make a later edit fire its handler twice.